The helper that returns the regular-weight UI font has a one-letter name, so call sites like the label and value rows, the legends, the life-left caption, the date labels and the combo boxes read as cryptic code. Newcomers have to look it up, and a search for it turns up every stray "F(". The helper should have a descriptive name that says it gives the regular font, and every place that draws regular-weight text should use it. Nothing on screen should change: same sizes, colours, layout and clipping.

Today every piece of regular-weight text goes through `Ui.F(size)`, next to `Ui.B(size)` for bold. In this file that covers the "vida restante / life left" caption under the gauge, the muted label in each key/value row, and the value when `k.Strong` is false. Elsewhere the same pattern runs through the memory slot descriptions, the test phase line, the legends, the chart date labels and the `Font` of the Amount and Passes combo boxes. The behaviour is fine. The only problem is that the name hides what the call returns.

I'll give the helper a clear name and update every caller, rather than adding an alias next to `F`. An alias would leave two spellings for the same thing, and call sites would drift between them. Renaming is mechanical: the arguments stay exactly as they are, including fractional sizes such as 15.5f, 13.5f, 14.5f and 12.5f, so the new name must take the same float size. I'm leaving `B` alone for now. The bold calls in this file, such as `Ui.B(15)` and `Ui.B(30)`, keep their current form, so the `Strong` ternary ends up with one descriptive name and one short one. That inconsistency is worth a later pass.

One edge case matters. In the `Legend` helpers, `Ui.TextW` measures the text with one font call and `Ui.Draw` then draws it with another. Both calls must use the same helper, or the measured width and the drawn text could diverge. Other files change too and still need a look. If I remove the old name, the compiler will point at any caller I miss. No test pins down rendering. The checks are a clean build and an unchanged look, with no pixel shift in the key/value rows or the legends.